The tool validity checker still refers to tool-type and shank-type names that the rest of the database code no longer uses, so it is out of step with the shared tool-type and shank-type lists and won't build against them. Validation should use the same names everywhere: reduced-neck checks, countersink drills and lollipop shank handling must keep working. A freshly created flat end mill must pass, and a cutting depth longer than the tool must still be rejected.

Right now the checker compares the stored integer `mill.TlShankType` with `TlShankTypeList.ReducedNeck`. It routes drills to `ValidateCounterSinkTool` through `ToolTypeList.CounterSinkChamferCutter`. In `ValidateLollipopTool` it sets `connectA` by testing for `TlShankTypeList.ConnectedShank`. The constructors, view models and factory registrations are moving to a single `ToolTypeList` and the `ShankTypeList` enum (Straight, Tapered, ReducedNeck, Hex). So these references have to move too. Otherwise the checker either fails to compile or compares against values nobody writes any more. The smallest fix is to point each reference at the matching member: `ShankTypeList.ReducedNeck`, `ToolTypeList.CounterSink` and, for the lollipop case, `ShankTypeList.Tapered`. I prefer that to keeping the old enum around as an alias.

The lollipop mapping needs the most care. `connectA` decides whether the shank is treated as a separate left shank. I'm equating the old connected shank with Tapered, and I'll reword the comment to say so. The inline "T - non connected, F - connected" note reads oddly against that, so I'm leaving the logic itself alone. Because `TlShankType` is stored as an int, I still need to check that existing records keep their meaning under the new numbering. Tests should pin that a new inch `FlatEndmill` validates cleanly. They should also pin that a `CuttingDepth` past `OverallLength` throws `InvalidToolException` with `IllegalFluteLength`.